When the resource type list stored for a master SData contract assembly is present but empty, looking up resources triggers a rebuild of the catalog, and that rebuild throws because the assembly name is already registered. The rebuild should instead succeed and replace the stale entries, so that retrieving resource types for an assembly keeps working rather than failing with a duplicate-key error.

Right now BuildResourceCatalog registers two entries keyed by the master assembly name. One is a fresh ConcurrentDictionary in _assembliesUserTableTanColumnCatalog. The other is the unevaluated LINQ query over GetTypes in _assembliesTypes. Both are registered with Add. The caller rebuilds when the key is missing, when the stored value is null, or when the stored sequence has no elements. In the null and empty cases the key already exists, so the first Add throws and the catalog can never recover for that assembly. The existing comment even says so.

I'll use indexer assignment for both dictionaries. A key that isn't there yet gets added, and a present key gets overwritten, so the rebuild becomes idempotent. I prefer this to removing entries before rebuilding, or to a TryAdd that would keep the stale value. I also want to replace the empty usertable tan dictionary, not keep whatever was there. The caller's comment needs to say the rebuild replaces entries rather than throwing. Replacing that dictionary discards any tan column data cached earlier for that assembly. That is probably fine given a rebuild, but callers that depend on it still need a look. If the dictionaries are accessed concurrently, that also needs checking separately. A test should seed an empty type list for an assembly, call the lookup, and assert there is no exception and both entries are replaced.